The launcher's command line can only register, unregister and print help. Users and installers have no way to switch the TD links on or off, or to add a server URL, without opening the launcher by hand. These operations should be available as command-line options, combinable with the existing ones in a single run, and the URL should persist in the launcher's configuration.

Today ExecuteCommand checks each flag on its own: register, then unregister, then help. That independence is the pattern to keep. I add the new checks between unregister and help, so the fixed order becomes register, unregister, TD on, TD off, add URL, then help. I update the summary comment so that order is stated. The TD on/off switches just call TurnOnTDLink and TurnOffTDLink. Adding a URL is different, because the server list lives in Launcher.config. So I load the options through LauncherOption.Instance().LoadOptions(argument) before AddUrl, and save them with SaveOptionsToConfig afterward. Otherwise the URL would be lost or would overwrite stale state.

The new argument names come from Common.Constants, which suggests the constants are being split between two classes. The other references to these shared names across the project, including the tests, probably need qualifying the same way. Edge cases: passing both TD on and TD off leaves the link off, since off runs second. Add URL should accept both its long and short forms. Tests should pin down that a URL passed on the command line ends up in the saved config, and that the order of operations holds when flags are combined.